Drop containers get no markers on the HUD. Creating markers for a set of drops does nothing, and asking for a drop's marker index always returns 0. Players need a marker over each drop, with an optional arrow, so they can find it. Those markers should disappear once a drop container is picked up.

Right now MarkerInstaller is a stub. Initialize is empty, CreateMarkers ignores its arguments, and GetMarkerIndex returns default(int), which is 0. So callers would wrongly think every drop has the first marker. The class already holds _listenMarker and _unlistenMarker signals and a _markers list, so I only need to wire them up. For each DropContainerComponent I build a Marker with a Uid made from "drop" plus GetInstanceID(), the transform position and the withArrow flag. I store it and dispatch it through _listenMarker so the HUD picks it up. GetMarkerIndex then searches _markers for that Uid and returns -1 when there is no match, which is more honest than 0.

For removal, I subscribe in Initialize to _onPickupDropContainer. That field probably needs to be injected alongside the others, which I should check. On pickup I dispatch _unlistenMarker for every stored marker and then clear the list. Because I clear everything and not just the picked drop's marker, any pickup takes down all the drop markers. That matches the intent that the markers leading to the drops go away. Tests should check that each created drop has a valid index, that an unknown drop gets -1, and that a pickup fires unlisten once per marker and leaves the list empty.